Every test class catches script exceptions in its own way. Each swaps Console.Error for a buffer and scans it, and some never restore the original writer. I want one shared way to assert that named types threw nothing, so the check behaves the same in every test.

Right now MenuSettingsTests makes a StringWriter in its constructor and points Console.Error at it. It never puts the old writer back. NoMenuExceptions then runs a regex over the buffer, looking for "Exception in" followed by one of MenuSettings, MenuControls, MenuCursor or MenuText. The other classes repeat the same pattern with small differences. Some restore stderr in Dispose and some do not. Some use a substring check, some split the buffer into lines and check each line's start, and MenuSelectTests wraps one loop in try/finally. Since Console.Error is process-wide, a class that swaps it and leaves it swapped can probably break the capture of whichever class runs after it.

So I am putting the capture in the Game harness. A single static helper will take a list of type names and assert that the engine printed no "Exception in Type." line for any of them. With that in place, NoMenuExceptions becomes a one-line static call and the constructor goes. The Dispose methods in the other classes become the same call. The dot in the old regex was escaped, so the helper should match the literal "Type." text. A good test is that an exception from a listed type fails the check, while an exception from a type left off the list does not.